Turning off the on-screen steer buttons in the in-game menu also pauses and mutes all game audio, which surprises players who only want to hide the buttons. Toggling steer control should affect just the buttons' visibility. Sound should keep playing either way.

Right now EnableSteerControl in IngameMenuOption does more than its name says. Besides setting GameConst.useSteerControl and calling hudMenu.EnableSteerControl, it sets AudioListener.pause and AudioListener.volume: when the buttons are turned off, audio is paused and set to zero, and when they are turned on it is unpaused and set to 1. The doc comment even describes this coupling. The fix is to drop the AudioListener lines from both branches and rewrite the comment so it only says the method shows or hides the steer buttons.

I am not moving the audio handling to a separate toggle here. Audio control probably belongs to its own option elsewhere, and that still needs a look. A side effect is that a player who turned the buttons off before this fix may still have AudioListener paused or muted in the current session. Nothing in this method restores it once the lines are gone, so I should check what resets AudioListener on load. Other overrides of EnableSteerControl in MenuOption subclasses may have the same coupling, and the base class is worth checking too. A test should toggle steer control off and on and assert that AudioListener.pause and AudioListener.volume stay the same, while GameConst.useSteerControl and the HUD buttons do follow the toggle.